When a score is exported as audio, the WAV header is always stamped with a fixed 44100 Hz rate, whatever rate the sound driver actually renders at. If the driver runs at another rate, the file claims the wrong rate and plays back at the wrong speed and pitch. The header should always report the rate the samples were rendered at. The clipboard copy and paste and the unsaved-changes prompt on close also use vague or misleading local names, such as a "cut mode" map that holds other data. These should be renamed so the code reads correctly.

The export path builds a `Wave` from the left and right sample bodies and then calls `InitHeaderByBody( 44100 )`. The literal is the only thing tying the header to the render rate. The nearby comment says the header matches the rate requested from the converter below. That holds only while the driver really runs at 44100. `SoundDriver.Frequency` is the value the driver exposes, so the header should read from it. Then the header and the rendered bodies cannot drift apart if the frequency changes.

I could instead pull the 44100 out into a named constant in this file. That only moves the duplicate; it would still be a second source of truth next to the driver's own setting. Passing `SoundDriver.Frequency` directly is the smaller change and stays correct by construction. I still need to check that the converter call further down also asks for `SoundDriver.Frequency` and not its own literal. If it uses a literal, the comment's promise breaks the other way. The comment itself still names 44100 Hz and will be stale if the frequency ever differs, so it probably deserves a look too.

The rest of this pass is naming. In the close handler, the message box result is held in `r`. I'll call it `answer` so the Yes check reads as what it is. In the copy path, the list of `SortedDictionary<int, int>` handed to `Mml.ToMml` is called `cutMode`. In the paste path, the single dictionary filled by `Mml.Parse`'s out parameter has the same name. As far as I can tell, those maps carry per-part tempo data, not any kind of cut mode. I'll confirm that against `Mml.Parse` and `Mml.ToMml` before settling on the name. So the list becomes `temposPerPart`, the single map becomes `tempos`, and the comment about an empty "cut map" becomes an empty tempo map. Behaviour doesn't change: the maps are still empty on copy, and the paste still ignores the parsed map.

The paste code is the worst for names. In the single-part branch, `buckets` is the source (the parsed notes) and `bucket` is the target (the active part). The names differ by one letter and invite swapping them. Renaming them to `sourceBucket` and `targetBucket` makes the overwrite loop plain. The loop keeps its shape: null source slots leave target content in place, the target grows with nulls past its end, and the cursor advances every slot. In the multi-part branch, the per-part target is `bucket2`. It becomes `targetBucket` to match, while the trimmed source there keeps the name `bucket`. These are local names only, so no other file needs to change.

The edge cases sit mostly on the rename side. I need the condition `iCursor >= targetBucket.Count` to keep exactly the same operand, so padding still happens before the assignment. `BucketToPart` must still receive the target, not the source. A misplaced rename in either spot would silently paste the wrong thing. For the frequency change, the case that matters is a driver frequency other than 44100.

A test should render or stub a short body with `SoundDriver.Frequency` set to a non-default rate. It should then assert that the written header's sample rate equals that frequency. A paste test should copy a pattern with gaps onto an existing part at a cursor beyond the part's end. It should assert that gaps keep the existing notes and the part is padded. That should be done for both the single-part and multi-part branches.